The bridge's Get method uses a boolean argument named requireAuth. That name reads like a demand placed on the server, when it really says whether the request is sent with credentials. The argument should get a clearer name so that call sites read plainly. Behaviour must stay exactly the same.

SdkVerificationPhase calls bridge.Get in three places. One is the authenticated read of "/currency-rates". The other two are the unauthenticated "/healthz" probes: one inside the Backoff loop and the final attempt after it. Each call passes the flag by name as requireAuth. The work is a rename of that parameter on the bridge's Get method to "authenticated", which describes the request itself. Because these call sites use named arguments, renaming the parameter breaks them at compile time. That is useful, since the compiler finds every caller for me. In this file I only swap the argument name and keep each true or false value as it is.

I still need to rename the parameter in the bridge itself and update any other callers or test doubles that pass requireAuth by name. Positional callers compile unchanged. No behaviour changes, so the existing tests should pass without edits. The one thing to pin down is that the "/healthz" probes still go out unauthenticated and "/currency-rates" still goes out with credentials.